Two desktop behaviours get in the way today. First, while one screen is still loading, the sidebar stops responding: the user cannot switch to another page until the slow one finishes. Second, closing the main window always stops protection, even when "Keep running in the background" is turned on. The sidebar should stay usable during a load. A user close should only hide the window when that setting is on, and should really close and stop protection when it is off.

NavigateCommand is an AsyncRelayCommand built without options. It refuses to execute again until the previous Navigate task completes, so a page whose OnShownAsync is slow blocks the whole sidebar. I'll allow concurrent executions. Navigate appears to set CurrentPage before awaiting the page's load, so a second navigation simply replaces it. I need to confirm that a late-finishing earlier load never writes CurrentPage back. The test should use a page whose OnShownAsync waits on a TaskCompletionSource. It checks that CanExecute stays true for "updates" and that navigation there lands. The first task should still be pending at that point. After it is released, CurrentPage must still be Updates.

For the window, Closed currently disposes the MainWindowViewModel, which stops the in-app protection host. I'll handle Closing instead. When the reason is a user window close and KeepRunningInMenuBar is true, cancel the close and Hide. Any other reason, such as an application shutdown from the tray Quit, closes for real. That is why the tray icon with Open and Quit has to come with this change, along with its status tooltip: without it a hidden window is unreachable. The second test turns on real-time protection. It closes once with the setting on and expects the window hidden, the same Services.Host kept and still hosting. Then it turns the setting off, shows and closes again, and expects Host to be null and hosting stopped.